The edit-flag enumerations in the versioned device data objects (V401, V421, V521, V5211, V32) use a different word for the same state in each version: NoEdit or None, Add, Insert or AfterAdd, Modify or Edit. Anyone writing or reading a version converter has to remember which spelling each version uses, which makes mistakes easy. The flags should share one vocabulary across versions, Registered, Appended and Modified, and every user-auth converter should keep compiling and keep copying exactly the same records as it does today.

In this user-auth converter the code walks the destination list from intStartIndex, but only when intStartIndex < .Count - 1. It records, in ascending order in intEdit, each index whose V5211 EditFlag is Add or Modify. It then walks sourceList and, for each V401 entry flagged NoEdit, Add or Modify, converts that entry into .Item(intEdit(c)) and advances c. The logic is sound. The only problem is that the enum members it names are being renamed in the data object libraries, so these references stop resolving.

The mapping is one to one: NoEdit and None become Registered, Add, Insert and AfterAdd become Appended, Modify and Edit become Modified. I am not keeping the old names as obsolete aliases on the enums. Two names for one value would keep alive the confusion this cleanup is meant to remove. Instead I update every reference. I still need to confirm that each renamed member keeps its underlying value, because the flags are probably persisted or compared numerically elsewhere. I am leaving the loop bounds and the pairing logic exactly as they are.

The same substitution is needed in the sibling converters: the other V401-to-V5211 user-auth class, CUser and CTrack, which read V421 flags, the v5211toV32 path, and V521toV5211. I should also search the project for any other leftover old names. A useful test feeds a source list with mixed flags and checks which destination slots are overwritten, in which order, and that untouched slots are left alone. That result should match what the current converters produce.